Tidy up a few spots in the Unjumbled3 word-listing code that hold a value in a temporary variable only to use it once. They add noise without adding clarity. Output and sorting behaviour must stay exactly the same.

In the loop that fills possibleAnswers, strPoints is set to points.ToString() just before the useStartsWith filter. It is read only once, when the word and its points are appended. Calling points.ToString() inline at that spot gives the same text. The one thing to confirm is that points does not change between the old assignment and the append. In the lines between them only flag, curr_count and possibleAnswers.Text are touched, so the value stays the same. SortByLengthDesc and SortByLengthAsc each store the OrderByDescending or OrderBy result in a local named sorted and then return it, so returning the expression directly reads more cleanly.

I'm keeping the helper methods rather than inlining them at their call sites, because their names say what the callers intend. Deferred execution is unchanged, since the same lazy sequence is still returned. No other code needs to change. A test should check that possibleAnswers text and the ordering by length in both directions come out the same as before.